After a receipt is allocated against a Sage 50 invoice, the activity log states the wrong allocated amount. The message should give the amount that was actually allocated, so that it agrees with the outstanding balance reported next to it and users can trust the allocation audit trail.

On success, the branch reduces the cached balance with `ostBillLine.OutStandingAmountInCurrency -= totalAllocated`. It then logs "Allocated <receipt> <amount> leaving <balance> outstanding." The figure in that message is `amount`, but the balance was reduced by `totalAllocated`. The comment says the balance is reduced only when every allocation succeeded, so `totalAllocated` is the sum over the lines that were allocated. Whenever it differs from `amount`, the log says one figure was allocated while the balance dropped by another, and the message contradicts itself.

The fix is to log `totalAllocated`, formatted with the same "#,##0.00" pattern. I am not changing `amount` itself, because other code may still rely on it. The failure branch builds its own text from `allocated` and `hasData`, so it stays as it is. A test should pin down that, after a multi-line allocation, the logged figure equals the drop in the outstanding amount.